Quest data string fields start as Str.Empty before InitString runs, which does not match the placeholder other data classes now use for uninitialized text. Unread quest names or descriptions should show the same common dummy placeholder, so the missing-init state looks consistent and recognizable.

In Entity_QuestData, strRequesterName, strName, strDescFormat and strDescShortFormat default to Str.Empty until InitString fills them. The character data class initializes its Str fields to Str.DUMMY_TEXT, and DungeonArea.CmdSet's strSelect default is moving to Str.DUMMY_TEXT as well, so the quest data is the odd one out. I could introduce a nullable or sentinel check instead, but the codebase already treats DUMMY_TEXT as the "not yet resolved" marker, so matching that keeps lookups through StringData uniform and makes a forgotten InitString visible as dummy text rather than a possibly blank string.

I only swap the four defaults and update the summary comment. The UnlockDayMin and UnlockDayMax 0..0 window stays as is. Whether any code compares these fields against Str.Empty, and whether Str.Empty remains defined at all, still needs a look. A test should confirm that a fresh Param returns the dummy text from Name and RequesterName before InitString runs, and real strings after it.